The claims-principal provider interface still carries the old Selratia-prefixed name, even though related platform abstractions such as the platform provider already use the Colibri naming. QuickSearchViewModel and every other consumer should depend on the Colibri-named provider so that the naming is consistent and the old interface can go away.

QuickSearchViewModel stores an ISelratiaClaimsPrincipalProvider in a readonly field and receives it through its constructor, alongside the measurement, white-label and lab-search services. Elsewhere the codebase already injects IColibriPlatformProvider, so the claims provider is the odd one out. The provider is being moved to the Colibri name, which means every field, constructor parameter, method signature and objectFactory.Create call has to switch together. Otherwise code that still asks for the old interface stops compiling or fails to resolve at runtime. The rename has to reach domain entities (UpdateModificationDate), SampleLifeCycleStatus.TransitionAllowed, the settings save/load services, the user-state classes and the HTTP client, plus the DI registration, which I still need to check.

I am changing only the type and leaving the parameter and field names as selratiaClaimsPrincipalProvider. That keeps the change mechanical and leaves the constructor bodies untouched; renaming the variables can come later. The shape of the interface stays the same, since callers still use ClaimsPrincipal. A test should check that QuickSearchViewModel and the settings services resolve from the container with the new registration.